The marathon builder code is cluttered with fully qualified names: it writes out SwarmKit.Marathon.Models.MarathonRoster and System.Math at the call sites, and it casts (int?)null where the compiler can already infer the type. The companion marathon data reader does the same with SwarmKit.Waves.Models.StageWaves and ValidationResult. This noise makes the code harder to read and review. I want these references written in their short forms, with behaviour left exactly as it is.

MarathonBuilder names MarathonRoster.Generic through its full namespace in two places. One is where the Hp dictionary is built for the Plan. The other is where the chaos roster of extra enemies is picked. It also calls System.Math.Clamp for _chaosSec, yet nearby code already uses plain Math.Round, so Math must already resolve. RushStart is set with a conditional that casts null to int? even though the other branch is an int. I expect the assignment target is int?, and under C# 9 target typing the cast is then not needed.

I will shorten each name at its call site and keep the semantics the same. I would rather not add type aliases or rework the logic. Shortening MarathonRoster probably needs SwarmKit.Marathon.Models in scope through a using directive or an enclosing namespace, so I need to check the file's usings. In the same way, the MarathonData signatures for Read, Migrate, Validate, Legacy and LegacyInt can only use bare StageWaves and ValidationResult if SwarmKit.Waves.Models is imported there. I should also check that no other type named Math or MarathonRoster is reachable, because that would make the short name ambiguous or resolve it to the wrong type.

Nothing here should change at runtime. The clamp bounds stay 0 and total / 2. RushStart is still null when o.RushStart equals int.MaxValue. Existing tests that build a plan and check the chaos start and RushStart should pass unchanged. A clean compile with no new warnings is the main check.